The admin printout of an order (PrintOrder.aspx) shows the items and the shipping address, but it says nothing about who bought the order. When a registered member places an order, the printed sheet should include a buyer block with the member's user name and email. That way staff handling the paper copy can tell which customer it belongs to.

The print page already binds the order items, the shipping address and the promotion for the order, so the buyer's identity is the only missing piece. The order knows its member through UserId. I want to add one more bind step that takes order.UserId and fills in the buyer name and email. Passing only the id, rather than the whole order, probably keeps the lookup about the member and not about the order's own fields. I should still check how an order with no matching member behaves, for example a guest order. In that case the block should stay empty and the print should not fail.

The existing test, OrderIsPrintedWithItsItemsAndAddress, builds an order that is not tied to a real member, so it can't cover this yet. I'll register a member on the storefront with a unique name. Then I'll update Lanvoza_Orders so its UserName and UserId point at that member, resolving UserId through Lanvoza_UserProfile joined to aspnet_Users on MembershipUserId and matched on the lowered user name. The test should assert that the print contains the 买家 row with the name and the 买家邮箱 row with name@example.com, alongside the item and address checks it already makes.